The month/year picker for the consolidated view only offers the years 2016, 2017 and 2018. Every new year needs a code edit before users can pick it. It should offer every year from 2016 up to the current year, so it keeps working as time passes.

Right now YearList is a fixed list of three strings. A comment next to it even says a later year has to be added by hand. The month list is fixed too, but that is fine because months don't change. The years are the problem: once the calendar moves past 2018, the picker can't reach the current year. I'll build the list from DateTime.Now.Year with Enumerable.Range(2016, DateTime.Now.Year - 2015), turn each value into a string, and call ToList. That keeps the type as List<String>, which CustomMonthYearAdapter probably expects, the same way it takes monthList.

The count is Year - 2015, so the range runs inclusively from 2016 to the current year. In 2016 it holds one entry. I need to add a using for System.Linq. The list runs oldest first, as before. Whatever reads the picked year probably needs a check that it still parses these strings the same way. A test should pin the first entry to "2016" and the last to the current year, with nothing missing in between.